The record tests leave several small-tools behaviours unchecked. Nothing verifies that the due-date calculator refuses a last-period date whose due date has already passed and leaves the stored due date alone. Nothing checks that confirming the "set your due date first" prompt opens the due-date screen. The weight tool's prompt for a missing height and weight, and where confirming it leads, is also untested. In addition, the checks on the player's log can fail because the log arrives asynchronously. I want these behaviours covered and the log checks made reliable, so regressions in these guard flows get caught.

Today `OnSmallTools` always writes weight 55 and height 165 into the new account, so every test that uses it starts with a full body profile. That means no test can reach the path where a tool needs height and weight and finds them missing. The due-date tests only confirm that "请先设置您的预产期~" appears and then go back. They never confirm the prompt, so nothing checks where "YesBut" leads. I'll add an optional `body` flag that defaults to true and guard both assignments with it. Existing callers that pass no flag stay as they are.

The log assertions in the tools test call `Assert.Contains` on `app.Log` right after the tap. The log is read from the player as it comes, so the web-view and music calls may not have landed yet when the assertion runs, and the test can fail for no real reason. A fixed sleep would either waste time or still be too short. I'll add a small helper that spins with `SpinWait.SpinUntil` until the text shows up, with a 5000 ms limit. On timeout it fails with a message naming the missing text. Both existing log checks move to this helper.

For the calculator, I'll continue the existing tools test after the music check. It opens `HospitalToolsItem1/DueDateBtn` and taps the date text in the picker's month content. It asserts the shown due date is the current year's 10-08, then taps `CalculateDate/SetDueDateBtn`. The refusal message beginning "抱歉！合理的预产期应该在今天到" must appear. This relies on the picker's default tap producing that date. That only counts as "passed" if October 8th of this year is before today, so it still needs a look whether the date can fall on or after today and make the test depend on the calendar. The important part is the store check: under `store.Lock`, `user["due_date"]` must still equal today plus 100 days. That proves the refusal did not quietly overwrite the profile.

In `ToolsThatNeedADueDateAskForItFirst`, the first session moves to no due date and no body data. With this setup, the due-date prompt should still be the one each listed tool shows. After the loop, I'll tap the check tool again, confirm with "YesBut", expect `SetBabyDateActivity`, and go back before the contraction tool is checked. The contraction tool still opens `GongSuoJiLu` without asking.

A second session in the same test then uses a due date 100 days out, still without body data. The weight tool should now ask "请先前往个人中心设置您的身高体重~", and confirming should land on `PersonCenterMoreActivity`. This pins down the order of the checks: with a due date set, the height and weight check is the one that blocks. Reusing `user` across both `using` blocks is fine because `OnSmallTools` reassigns it through `out`.

The tests should pin down four things: the refusal text, the unchanged stored due date, the destination of each prompt's confirm button, and the log entries appearing within the time limit. No production code changes with this. If the prompts or destinations do not behave this way, the tests will expose it.